In the removal handler of the DateTime short distribution calculator, the local that receives the evenly-spaced X spacing is named yBar. That suggests a Y mean and misleads readers. Give it a name that says what it holds, with no change in behaviour.

Right now the removal path declares a local double called yBar and starts it at 0.0. It passes that local as the out argument to xValues.IsEvenlySpaced over the whole X range, using a tolerance of _xSpacing times DataSpacingToleranceFactor. When the data is evenly spaced, the value is copied into _xSpacing, and it is always assigned to MinXSpacing. The comment above already calls it the constant spacing found over the remaining series. So the value is an X spacing, and yBar reads like a Y average. That misleads anyone working through the spacing logic.

I'm renaming it to spacing in all four places and keeping the order of operations the same. RecomputeSortedAscending still runs between the two assignments. Other calculators may use the same misleading name, and I should probably check them too. This is a rename only, so existing spacing tests should pass without changes and no new test is needed.